An async Resources load of a prefab that lives only under the "inner/" folder, such as test/lamp, never succeeds. The waiter takes the bad-resource path instead of getting the asset. The inner fallback should also work when the first request finishes without an asset, so those prefabs load.

Right now AsyncResourcesLoadInfo.DoLoad retries under "inner/{path}" only when Resources.LoadAsync returns a null request. A missing asset usually does not produce that. It comes back as a request that finishes with a null asset. When that happens, the isDone branch stores the null asset and the load counts as invalid, so waiters get the bad callback and the inner copy is never tried. I'm adding a per-load flag, reset in DoLoad. When a request finishes empty and inner has not been tried yet, I start the inner request and return false so polling continues. Because the flag is set, this happens at most once, and a truly missing path such as test/none still ends on the bad path after the inner attempt. The flag also covers the existing null-request fallback, so we never retry inner twice.

For the test, the fixture needs an inner/test/lamp.prefab whose GameObject is named lamp. The waiter test adds a lamp waiter that must receive "lamp". The retry costs at least one extra poll, so the test needs one more frame, three instead of two. It should also keep checking that box still loads normally and that test/none still reports the bad path.